Working with several graphs and frames in the 2D XY frame is unreliable. Graph-related operations can pick the wrong graph or find nothing, because the graph asked for by its Id is not found. Zooming to a rectangle flips the Y range. The initial zoom rectangle starts at the maximum corner instead of the minimum. Setting a graph's scales a second time is not safe. The preview image does not reliably return the frame's background, axes and curves. Messages from the frame do not reach listeners subscribed through the common interface. These behaviours should work correctly so that the multi-frame, zoom and image features can be tested and used.

Today Frame2DXYBase looks up graphs in intArrGraphs using the graph Id as the key. This happens when it switches the current graph, in the draw path's Contains check, and in CType(intArrGraphs.Item(GraphId)). The visor stores graphs in a frame's ArrGraphs under the storage id, not the graph id: its removal code now removes with intStorage2d.Id. A lookup by graph Id therefore misses, or returns a different graph whose storage id happens to match. I plan to add a small protected helper that searches the values for the graph whose Id matches and returns Nothing otherwise. I will use it in the switch-graph path and in the draw path, so the Contains test becomes a not-Nothing test. I choose a search over re-keying the collection because the visor's bookkeeping depends on the storage-id key, and a frame holds only a few graphs. The two routines that set scales still index by GraphId; I leave them and will check them later. In the scale-setting routine, the graph is written back with Add under a key that is already present. That probably fails or duplicates depending on the collection, so it should be UpdateValue.

Zoom-to-rectangle is inconsistent. X always passes the smaller bound first to Reset. Y passes the larger bound first in both branches, so the Y range ends up reversed. The Y branches should mirror X. The same kind of mistake appears where intZoomInitialRect is built, both when a graph is selected and in UpdateGraphScale. The rectangle's X and Y are set to the calculators' Max, and its width and height to GetDY. That describes a rectangle that begins at the top corner and extends past the data. Using Min gives a rectangle that actually covers the range. The previous zoom rect is already built from Min, so this also makes the two consistent.

GetPreviewImage currently changes ScreenMax on the used scales and points GUtil.Graph at a new bitmap's Graphics. It then calls Refresh, which probably paints the control and not that Graphics, and afterwards swaps the original scale objects for clones. The Graphics is also never disposed. Swapping in clones could disconnect the scales from anything still holding the originals. A simpler approach is to call Redraw, copy the RectWorld region of BmpValues into a bitmap of the requested size, and dispose the Graphics with Using. This returns the whole frame scaled to ImageSize and leaves the frame's state alone. The aspect ratio is not preserved when the requested size differs, but that is what a preview of a fixed size implies.

This class also redeclares a SendMessage event, and RaiseMessage raises that shadowing event. Frame2DBase already declares SendMessage and implements IisComunicable.SendMessage with it, so anyone subscribed through the interface never sees these messages. I will remove the duplicate declaration here and move RaiseMessage into Frame2DBase so it raises the interface event. The unused-looking OnGraphChange and the three OnRenderControlMouse events go too. Before removing them I need to check that nothing subscribes to or raises them.

The visor has to change along with this. RemoveGraph, RemoveFrame and ClearFrame currently work through intFrameN.ArrGraphs with the wrong keys. They should act on the right frame in ArrFrames, keep the id hashtables in sync, and clear intGraphN when needed. FrameCount and the frame-number checks should use ArrFrames.

Tests should pin down several things. Two storages in one frame must stay selectable by graph Id and each must draw its own curve. Adding to a new frame, or to a frame chosen by position, must land in the expected frame. Unknown frames and graphs must be refused. Removing and clearing frames must leave the correct counts. Zooming to a rectangle dragged in either direction must give Min below Max on both axes. A preview image must have the requested size and show the curve.